On Mono, deleting from the data list when it has focus deletes only the current object, not every selected item. After the delete confirmation closes, the list no longer counts as focused. Deleting from the list should remove all selected items, as it does on Windows.

DeleteItem shows a Yes/No MessageBox and then, once confirmed, checks LVData.Focused to choose between two paths. If the list is focused, it deletes the selected items, through SetSelectedObjects when something is selected. Otherwise it deletes only the current object. On Mono, focus does not come back to the list when the modal dialog closes, so Focused reads false at that point and the code falls into the single-object path. The fix is to read LVData.Focused into a local before showing the question and to branch on that local. I could try to restore focus to the list after the dialog, but that depends on platform focus behaviour and would still need to know whether the list had focus to begin with. Capturing the state first is simpler and keeps Windows behaviour the same.

Only the focus test changes; the SelectedItems.Count branch remains as it is. The same Mono porting effort also fixes a path split elsewhere to accept "/". A test should open the delete question while the list has focus with several items selected, confirm, and check that all of them are deleted.